When a camera zone changes, the field of view and rotation ease smoothly to the new values, but the far clip plane does not follow. It should blend over the same time, and each zone's far and fov settings should reach the right camera property.

Right now the per-frame ease step blends only fieldOfView (camfov_ori to camfov_tar) and localEulerAngles (camrot_ori to camrot_tar) linearly by camtime / Cost_Time. The far clip plane is never touched during the ease. I could snap farClipPlane at the start or end of the ease instead, but that would make distant geometry pop in or out while everything else glides. So I'll blend it with the same linear formula from camfar_ori to camfar_tar in the same step. That keeps all three properties in lockstep, and it means the comment describing the start and end values should mention far clip too. I still need to check that CameraParamGrowStart really fills camfar_ori and camfar_tar. I also need to see whether the ease clamps camtime at Cost_Time, so the far plane ends exactly on target rather than overshooting.

The zone caller currently passes (fov, far, camrot). That ordering has to match CameraParamGrowStart's parameters, so I'll swap it to (far, fov, camrot). Otherwise the newly eased far plane would receive a field-of-view value. A test should check three things. Halfway through Cost_Time, the far plane should sit midway between start and target. At the end it should equal the target. The field of view should still land on its own target, with neither value swapped into the other.